The fan gadget's counter is named QuarterTurns, but a fan redirects to one of eight directions, which are eighth-turns, and each step can jump several octants. The name misleads anyone who reads the counter or tests against it. It should simply count direction changes, under a name that says so.

When a player lands on the fan, the code rounds the current direction to an octant. It adds a random step between 1 and 8, wraps it modulo 8, and sets localDirection to that multiple of π/4. Then it increments QuarterTurns. Nothing here is a quarter turn. The counter really records how many times the fan changed direction. I'll rename the property to Turns, which describes what it counts without claiming an angle. I won't redefine it to count actual rotation, because callers only check whether it is zero or compare it to one.

The same property lives on PlacedGadget, and both copies need the rename. In PlacedGadget I'll also rename the local `quarter` to `current` so it matches the other copy. The test that waits on fan.QuarterTurns and asserts it equals 1 needs to move to Turns. Behaviour stays the same: the test still pins exactly one turn and a direction that falls on an octant. Other references to QuarterTurns probably exist and still need a search.